The ContactType enum carries duplicate names for the same values: CELL, CellPhone, Phone and Sms all equal Mobile, and EmailAddress equals Email. Code spread across the data layer compares contacts using whichever name the author happened to pick. That makes contact-type checks hard to read and easy to get subtly inconsistent. The wanted outcome is one canonical name per contact type, Mobile and Email, used everywhere. Stored values and behaviour stay unchanged.

In this file, the quick-add path builds a new contact with ContactType.EmailAddress. The client load loop checks ct.Type against ContactType.CellPhone to find a sendable mobile, and against EmailAddress for a verified email. ClientSaveContact strips non-digits when the type is CellPhone, ClientPhone, CoParentCellPhone or CoParentHomePhone. Every one of those aliases resolves to the same underlying value as Mobile or Email. So replacing them with Mobile and Email changes nothing at runtime. The integers passed to ClientContactSave_161219 and the regex refinement stay exactly as they are.

I'm choosing to delete the aliases from the enum rather than mark them obsolete. Deleting them makes the compiler find every remaining use, here and in the other data classes (Sms in the connect notification code, CELL and Phone elsewhere). An alias left behind could quietly creep back into use. The same cleanup removes alias members from the two other enums in that file (for example Document, Image, PPt and Undefined), so their callers need the same treatment; ConnectNotifyReason.Undefined and BroadcastItemTypes.ContactInvitation also get canonical replacements elsewhere. One thing still needs a look: anything that parses or prints these enums by name, such as Enum.Parse, ToString or serialized strings. Those would see a different name, or fail to parse, if old alias strings are stored anywhere. A test should confirm that the integer values for Mobile and Email are unchanged and that saving a mobile contact still strips it to digits.